Forced-error testing in BACnetOutPacket misbehaves. The error flags combine with |=, but some values overlap, so setting one error can quietly switch on others. Separately, packets built directly on a communication channel lack network-layer and BVLC header info. Both should work reliably.

ForceError ORs each FORCED_ERRORS value into forcedErrorFlags, so the enum is used as a bit field. The values are not distinct bits, though: wrong8BitTagNumber is 0x03, which equals oversizedIndex | wrongTagNumber, and ForgetPropertyID at 0x06 overlaps wrongTagNumber and wrong8BitTagNumber. Any check with & against one flag can therefore fire for another. I'll make each value its own power of two, 0x04, 0x08, 0x10 and 0x20, and keep the first two as they are. Where the flags get tested still needs a look, to make sure each test is a bitwise check and not an equality check against a combined value.

The constructor that takes a comm channel builds bacnetRoute but leaves npci and bvlcInfo unset, which probably causes null use at encode time. I'll create the NPCI from this packet and the route, and set bvlcInfo through BVLCinfo.Factory with ORIGINAL_UNICAST_NPDU. A test should force one error and confirm no other flag tests true, and encode a packet built on a channel without a null failure.